Three spots in NavigationBarEditor are hard to read: FillCodeNavigator, GetProperty, and the uncomment-block routine. They use meaningless local names such as items2, obj2, str, num and num2. GetProperty also checks the property name through an awkward assign-and-null-check condition. A maintainer reading these methods cannot tell what each variable holds.

The goal is to make these methods readable without changing behavior:
- Local names should describe their contents, such as the combo box's item collection, the returned property value, and the selection's column bounds.
- The property-name check should read as a plain comparison.

In FillCodeNavigator the collection taken from box.Properties.Items is called items2. That name clashes in spirit with the items parameter, which is the IDeclarationList. I will call it boxItems so the two collections are clearly different.

In GetProperty, str is assigned from propertyName, null-checked and then compared to "DrawStatementContours". String equality in C# is already null-safe, so a direct propertyName == "DrawStatementContours" gives exactly the same result, including when propertyName is null (it falls through to base.GetProperty). That lets me drop str entirely. obj2 becomes value. I am keeping the single-return if/else shape rather than returning early from each branch, to keep the edit minimal and easy to review. The comment about contour drawing stays attached to the condition.

In the uncomment routine, num and num2 are the out parameters of Selection.GetSelectionForLine. Only the boolean result is used afterwards in the lines I can see, but the names should still say what they receive. I will call them firstColumn and lastColumn. That reading of the out parameters is my inference from the call shape, and I should check it against the method's signature before settling on the names.

None of this should change behavior, so the existing tests should pass untouched. A small test worth pinning down is this: GetProperty("DrawStatementContours") reflects IsContourDrawingEnabled, and any other name, or null, is delegated to the base implementation.